The travel tests do not cover two flows that later saves depend on. First, a level-6 player sailing from one town to another should be stopped by pirates partway. They should land in the right sea area, with a matching temporary mission and an enemy ship of the mission's party nearby. Second, a player whose own base is under siege should be told so on leaving port. After sailing there in a warship and winning, the victory window should show the siege-end message with the experience gained, and the base should no longer be under siege. Both outcomes need regression coverage.

Both scenarios sit far from a fresh start, so I set up state directly instead of playing through it. For the pirate case I start in port, set Player.task to 19 and add just enough experience to pass the level-6 threshold, then assert GetLevel is 6 before sailing. That way a change to the experience curve fails with a clear message and not an odd encounter. The departure is 101 to 102 on day 0 at 18 o'clock, which makes the encounter hour (101 + 102 + 0 + 18) % 24 = 5. That falls in the pirates' band. I write this sum in a comment so the reason the test is deterministic is plain.

After the voyage the player should be in area 260 or 263. I accept either, because pinning one would tie the test to details of the route choice that I have not fixed. I then check that Player.tmpMission has the same area and is of type meetPirates, that the PortName label shows Map.GetLocationName for that area, and that ShipsManager.FindNearestEnemy within 5000 returns a ship whose party matches the mission's. Together these show the mission, the scene and the spawned enemy agree.

For the siege case I start a new user and set task 29, maxBaseArea 4 and maxMap 2, then call special.SetBaseUnderSiege(2). Leaving 101 should bring up the tBaseUnderSiege message formatted with base 2's name, and I compare the exact translated text. The starting ship probably cannot win the fight, so I mark it inactive and add ship 901 with 400 round balls. The test then sails to Location_2, checks the area is 2, and fights until the VictoryWindow appears within the limit. To check the text I record experience before the fight. The expected string is tSiegeEnd, a blank line, then tExperience followed by the actual gain, so I am not hard-coding a reward amount.

The last assertion is that GetBaseUnderSiege is below zero, meaning no base is still besieged. Both tests end with GameRun.NoErrors so that log errors raised during travel or combat also fail them.